Max's punch reaches any citizen straight ahead, however far away, for as long as the punch lasts. A punch should only fell a citizen standing close in front of Max, so that the player has to walk up to someone before hitting them.

Right now the punch casts a ray from the middle object along its forward direction and calls Physics.Raycast with no distance. That means anything in line is hit, at any range. The 0.2 scale on the forward vector looks like a reach, but it only shortens the debug line, because Raycast normalises the direction. I'll give Raycast an explicit maximum distance of 1.5 units. Scaling the ray itself would do nothing, so I'll leave it alone. I'll also reword the comment so it no longer says the ray has no length limit. The name-based citizen check stays as it is.

The punch test needs changes too. Punching from the start position should leave citizen1 standing. After walking forward for a second and stopping, a punch should fell citizen1 and spawn citizen1Dead(Clone) at z 3. Since the reach is 1.5, a target just inside or just outside that distance decides the outcome.